Looking up an achievement's task by its id returns the wrong number. It gives the reached stat value rather than the target of the next unclaimed level, so anything asking "how much is needed next" by id is misled. It should match the AchievementData lookup and return 0 for unknown ids.

Right now GetAchievementTask(string id) finds the matching entry in achievementsData and then passes it to GetAchievementProgress. So it returns the player's reached stat value instead of a task. Its doc comment even admits this: it says the method returns the reached stat value for the achievement's statId, and that the AchievementData overload returns the task of the next unclaimed level. Callers that use the id form and expect a target get progress instead. It is probably a copy slip from the progress lookup next to it.

The fix is to forward the found entry, or null, to the GetAchievementTask(AchievementData) overload. That overload already has a null branch, which probably yields 0 for an unknown id. I'll also rewrite the comment so it states what the method returns. Other callers of the id overload still need a look in case any of them relied on getting progress back. In the recruiter test, after the first level is accepted, I'll assert that the id lookup equals recruiter.levels[1].task. That is the same value the progress text already shows as the denominator.